The migration tool's project does not build. Several source files import namespaces from assemblies and folders that the project no longer references or contains. The project should compile cleanly against only the libraries it actually uses, so that it can be built and shipped again.

This form's using block pulls in TelroNex.Payroll.Migration.Controllers, .Helpers and .Managers, plus CYDETOR.TelroNex.Utils. As far as I can tell, none of these namespaces exists in what the project builds against now, so each directive is a compile error on its own. The form probably uses no type from them. The Models, DevExpress, CYDETOR.Localization, CommonAccounting and System.Net.Http imports still resolve and are used, so those stay. Other files have the same kind of stale imports, including Application.Cached, Methods, Extension, AsExcel and FenneTec.AccPacExt, and they get the same treatment.

I am removing the dead imports rather than adding stub namespaces, because stubs would hide real missing dependencies. Before removing each one, I need to confirm that no extension method or type in this file resolves through it. The real check is a clean build of the project with no new unresolved-symbol errors.